The data contract classes in the VeltaTra.Model.DataContract namespace refer to their backing fields inconsistently. Some property getters and setters use bare field names, while other code in the project qualifies instance members with this. That inconsistency trips up style analysis and makes the property pattern harder to read and review. I want every property accessor in these data contracts, including the weekday flags Lundi through Dimanche, to qualify backing-field access explicitly. Behaviour, serialization order and change notification must stay exactly as they are. This is a pure readability and consistency cleanup across the data contract classes.

Right now each property in this class follows the same shape. The getter returns a private backing field such as lundi or mardi. The setter returns early when Equals on the field and value reports them equal. Otherwise it assigns the field and raises OnPropertyChanged with the matching name from PropertyNames. There are seven boolean properties, one per weekday, tagged with DataMember orders 0 through 6. Every one uses the bare field name, so nothing in the accessor marks the identifier as an instance member. That is the inconsistency I want gone, probably because a style rule expects explicit this qualification.

The fix is to prefix every field reference in the accessors with this. That covers the return in the getter, the Equals comparison, and the assignment. I could reach for something bigger, like auto-properties or a shared SetField helper in the base type, since the pattern repeats so mechanically. But that would change structure in a task meant to be purely cosmetic. It could also affect how the DataContract serializer sees members, so I leave it out. I also leave the OnPropertyChanged calls unqualified, because that matches what the sibling data contracts are getting.

There are no behavioural edge cases. this.lundi and lundi bind to the same field, since no local or parameter shadows these names inside the accessors. The only oddity I watch for is in another class, where a field is named @operator. There the qualified form has to keep the verbatim prefix, as this.@operator. The same treatment has to go through the other data contract classes: the Id and Intitule properties, Indice, ValeurRemise and TypeRemise, IdEcriture and FileStreamData, FieldName and OrderType, Operator and OperandCollection, TypeDocument and NumeroDocuments, Orders and PageNumber, and whatever remains in the namespace. Keeping string.Equals with StringComparison.Ordinal for the string properties means only the field reference changes.

Since nothing functional changes, a test should pin down that behaviour stays put. Setting a property to its current value must raise no PropertyChanged. Setting a new value must raise it exactly once with the right name. A DataContract serialization round-trip must keep member order and values. A clean build with the style analyzer passing confirms the cleanup is complete.